There is no end-to-end test yet for calling a friend into a dungeon fight. It should cover choosing the friend before entry, summoning it from its avatar during the fight, and then seeing it cool down afterwards. The friend tests need to reuse the battle test helpers for entering a dungeon, waiting through a fight and ending it.

The battle test class has three helpers. Enter goes from the main screen through the world map into a chapter 1 dungeon. Wait steps frames until a condition holds or a number of real seconds pass. FightEnd waits for the BattleEndPanel, reads its title and taps it away. All three are private statics, so only the battle tests can call them. The new friend test has to do the same steps in another class: enter dungeon 10101, wait for the fight and the summoned actor, and finish with a victory. Copying the helpers would let two versions drift, so I am making them internal and calling them as BattleTests.Enter, BattleTests.Wait and BattleTests.FightEnd. Internal keeps them inside the test assembly.

Their bodies stay the same, so the existing battle tests are unaffected. The friend test should pin down several things. Inviting the friend pays friendship points, and the avatar's cooldown text reads "3" once the aid actor appears. That actor plays Skill_02 and then leaves. The fight ends in "战斗胜利". On reopening the dungeon, the friend's row shows the "00:59" countdown and no invite button.